The server-side file dialog reports its chosen file through a method called Show that hides the inherited Show with `new`. Reading it looks like opening a dialog, so callers are easy to misread or misuse. The accessor should have an honest, non-hiding name.

The dialog class has a `public new string Show()` that just returns `_fileName`, the picked file as a UNC path such as \\SRV\D$\bak\x.bak. Because of `new`, it hides the base Show rather than overriding it. So what runs depends on the static type of the reference: through a base-typed reference, Show would probably open the window instead of returning the path. At the two call sites that fill txtDiffFile and txtFullBackupFile, `ofd.Show()` reads like "display the dialog" when it only fetches a string. I'm renaming it to SelectedFileName and dropping `new`. Making it a real override isn't possible because the return type differs, and a property would be just as fine. The method name matches the doc comment.

The UNC-to-local rewrite after the call stays exactly as it is: strip "\\SRV\", then turn the share's "$" into a colon. Other callers of the old Show in the project still need a look. A test should check that "\\SRV\E$\f.bak" still becomes "E:\f.bak" in both text boxes.